The voucher scanner does not stay in portrait, and its periodic autofocus stops almost at once. As soon as the camera opens, the screen goes back to following the sensor while the user is still scanning vouchers. After closing the scanner, orientation should return to sensor mode, but not before. Also, pairing the device with a different gateway PC saves the new address, but the follow-up connectivity check still talks to the old one. So the confirmation reflects the wrong machine, and re-pairing with a second PC is unreliable.

In ImageViewVales_Click I lock the activity to portrait and set a local EnScaner flag. A background thread calls scanner.AutoFocus every 3 seconds while that flag holds. The cleanup sits in a finally block, but ScanContinuously returns right away without waiting for the scan to end. So the finally runs at once: the flag goes false, the autofocus loop exits after its first pass, and RequestedOrientation goes back to Sensor while the scanner is still in front of the user.

ScanContinuously gives me no callback when the scanner closes. The reliable signal is our activity coming back to the foreground, so I'll move the flag into a field, EnScanerVales, and clear it in OnResume. Only then do I restore sensor orientation. OnResume also runs for ordinary resumes, so I guard it with the flag, and only a resume after the scanner was opened changes anything. The finally becomes a catch. If Initialize or ScanContinuously throws, nothing is left open, so I clear the flag, restore the orientation and rethrow. The thread must read the field rather than a captured local, so the loop keeps running until OnResume.

For pairing, after the new settings are written I call Pasarela.Reset() before the ping. Reset currently disconnects and then builds a new Client right away. I'm changing it to just set the client to null, which probably means the next request builds a connection to the newly stored address. The rest of Pasarela still needs a look to confirm it handles a null client.

Tests should check that RequestedOrientation is Portrait while the ZXing activity is on screen and Sensor after pressing back. A pairing test should then pair with a second server and confirm the ping reaches that machine.